With several client apps configured, the final "not found" step of one app can throw on requests it never rewrote to its default page, such as requests under its public path that the first step let pass. That step should fail only requests the app sent to its default page and that page did not serve.

The first middleware step rewrites `context.Request.Path` to `options.DefaultPage` for deep links. The last step then decides whether to throw by testing whether the path starts with `options.PublicPath`. The comment claims it repeats the first step's PublicPath and endpoint checks, but the code only tests PublicPath. So a request under the prefix that the first step deliberately passed on can still hit the throw. It also relies on the rewritten path still matching the prefix. Re-running all of the first step's conditions in a second place would drift out of sync again. Instead I'll record the decision in the first step by setting `context.Items[options] = true` just before the rewrite, and have the last step check `context.Items.ContainsKey(options)`. Keying on the options instance keeps each app's flag separate within a request, and Items lives only for that request.

Tests should pin down three things. Each of two apps serves its own script and its own index for deep links. The bare path redirects with the query kept. With no index.html, a deep link like /admin/orders/5 returns 500, so the throw still fires when the default page is missing.